Editing the step flow graph corrupts it. Inserting a step leaves the new node without the incoming link that now points at it. Removing a step reconnects only one of its incoming links and drops the rest. Moving a step before a target step that cannot be found crashes partway and leaves the graph half-changed. All three operations should keep the links consistent on both ends.

In this model a node's `exits` holds the links that arrive at it, which is why `FirstIncoming` reads from it. When a node is inserted in front of `source`, the first incoming link is retargeted to `newNode` and taken out of `source.exits`, but it is never added to `newNode.exits`. The link's target and the node's list then disagree, and any later walk or removal that goes through `exits` misses it. Adding the link to `newNode.exits` fixes this. On removal, the current code moves only `FirstIncoming(node)` over to `preNode`. A node with several incoming links, for example after branches merge, loses every link but the first, and those links still point at a node that is gone. I want to loop over a copy of `node.exits`, because I remove entries from it as I go, and move each link to `preNode`.

In the move path, `preNode.exits.Remove(ne)` runs before `parent.Find(futureStep)` is checked. If the lookup returns null, the link has already been detached and `futureNode.exits.Add(ne)` throws. I want to resolve `futureNode` first and return null before changing anything, which matches the null return used elsewhere in that method. Tests should check that both ends of every link agree after an insert, that removing a node with two or more incoming links rewires all of them, and that an unknown `futureStep` leaves the graph unchanged.